The customer and vendor forms each have grids, on their own tabs, that list a record's related data: the customer's sales order history, and the vendor's purchase order history and vendor products. When a record is opened on a form that is already on screen, these grids should show that record's rows. Nothing in the test suite checks this today, so a regression could leave a user looking at an empty or stale history or product list without any test failing. I want tests that cover all three grids.

The test class already runs UI work through `TestEnv.Ui` and finds controls by name with `TestEnv.Find`, so I can build on those. What I need to copy is what the page does when it changes records. As I understand it, the page clears the grid's binding source by setting `DataSource` to null, then assigns the new list. These binding sources are private fields on the page: `customerSalesOrderListBindingSource` on `CtrlCustomerForm`, and `vendorPurchaseOrderListBindingSource` and `vendorItemListBindingSource` on `CtrlVendorForm`. Calling the page's own load path would probably need a data portal, so I will reach the fields by reflection and hand them in-memory lists instead.

Order matters for a realistic check. The page has to be inside a shown `Form`, and the grid's tab has to be selected before the list is handed over. A grid on a hidden tab may not build its rows, and the failure I care about is a record opened after the page is visible. Grids can sit inside nested tab controls, so rather than assume one level, I walk up from the grid through every parent and select each `TabPage` I find in its `TabControl`. One helper takes the page factory, field name, list, grid name and column name, and returns the first row's `FormattedValue`. Using `FormattedValue` checks what the user actually sees, not just the bound object.

For data, `CustomerSalesOrder` and `VendorPurchaseOrder` appear to have only non-public static factories, so I call `NewCustomerSalesOrder` and `NewVendorPurchaseOrder` by reflection. Each gets a recognizable order number and is wrapped with `FilterSortBindingList<T>.New`. For products, `Vendor.NewVendor()` plus `VendorItemList.AddNewVendorItem()` gives a real child list, and I set its code to "V-40".

The grid and column names (`dataGridView2`, `ctrlOrderHistoryTable`, `ctrlVendorProductsTable`, `orderNumberDataGridViewTextBoxColumn`, `vendorProductsVendorProductCodeColumn`) are the designer's names, so I need to confirm them against the forms. The test should pin down that each of the three grids shows the handed record's value in its first row after the clear-then-assign sequence, on a page that is already shown.